ExcelFile builds its SQL column lists from Fields. Three of these loops cast each Fields[i] to string even though the element is probably already a string. The redundant casts add noise and make the code look as if the type were uncertain. They should go without any change in behaviour.

ExcelFile has three loops that run from i = 1 up to strLength. Two append " , p." plus the field name to sqllite, and one appends " , s.". Each loop first assigns (string)Fields[i] to a String named param. That cast only makes sense if Fields holds objects. Before I drop it, I need to check the declaration of Fields and confirm it is a string array or a typed string collection. If it is, the cast does nothing, and assigning directly gives the same value. If Fields turns out to hold objects, the plain assignment will not compile, so the build catches the mistake rather than the program running wrongly.

I am only removing casts, so I leave the concatenation into sqllite and the loop bounds alone. Other files are getting the same tidy-up of redundant casts and conversions, so I am keeping this file consistent with them and not restructuring the query building. The check afterwards is that the build succeeds and that all three exports still produce exactly the same SQL text for a given Fields array.